Adding a text line to a sale document leaves it in the document's line collection twice. Long texts that wrap also carry the breaking space into the next chunk. Each added text line should appear once, and no continuation line should start with a space.

After `_AddText` builds the line and the owner is set, `AddText` and the multi-line splitter both call `base.Add(sdl)`. The collection ends up holding the line twice, so `_AddText` or the `SaleDocOwner` assignment probably adds it already. The behaviour should be confirmed before I rely on it. Removing the explicit `base.Add` in both places keeps a single path into the collection and leaves `Save`, `RealignHierarki` and `Result.Add` as they are.

In the splitter, cutting at the last space and then taking `text.Substring(addText.Length)` leaves that space at the front of the remaining text. It then counts toward the next 50-character chunk. If it is the chunk's only space, the cut lands at position 0, which gives an empty line or no progress at all. Adding `TrimStart()` there fixes this, and the comment's example changes so the second line holds 24 characters, not 25. A test should check that `AddText` on a fresh `SaleDoc` leaves exactly one line.